The guild battle growth task (80101) is leaving the game's growth task content, but the task tests still expect it. After one signed day they assert that growth info lists it beside 80002. They also drive its trace from a dance room's task window, expecting the label "Dance 10 songs of the guild battle." and a Goto button. The tests need to describe what the game offers now: only the next task in the growth chain is pending. The room trace-decline scenarios tied to this work should go as well, so the suite does not fail or mislead about content that no longer exists.

Today the sign-in test signs one day, claims growth task 80001 with SUCCEED, and gets NONE for 80002 because that one waits for three days. It then asks for CS_PacketGrowTaskInfoRes and expects taskid to be 80002 and 80101, with process 1 and 1. Its comment says the guild battle task sits beside 80002. Once 80101 is no longer part of the growth content, that info response should list only 80002. The assertion has to become a one-element list for taskid and for process, and the comment should drop the remark about the guild battle.

The larger part of the test code tied to 80101 is AGuildBattleTraceDeclinedInARoomEndsTheTrace. It opens the task window from a dance room, switches to the growth board, and waits for an 80101 entry in the left grid. It then checks the Dance description label and presses btnGoto to start a trace to a song room. Without the task there is nothing to click, so the test cannot stand and has to go. I don't want to repoint it at another growth task. None of the others is shown tracing to a song room this way, and inventing a scenario would test something nobody asked for.

The companion test, ATraceDeclinedInARoomEndsTheTrace, does the same room round-trip for daily task 71008. I'm withdrawing it together with the guild battle one, since the two were built as a pair around the in-room trace and share their helpers. Before doing that I should check whether the daily task's decline-in-room path is covered anywhere else. If it isn't, that is a coverage gap to raise separately, not something to keep half-alive here.

With both tests gone, OpenTasksInARoom and DeclineTheTraceAndLeave have no callers, so I'll delete them rather than leave dead helpers. They reached into CreateRoom and DanceWaitingWindow. They also asserted on Room.CurrentRoom and Helper.CanOpenGuide, and clicked the MessageBoxWindow Cancel button. I should confirm nothing else in the class depends on them. BackToHall itself is still used by the badge test just above, so it stays.

One edge case is shared state. The daily room test took the server lock and removed TraceWindowType 69 from Mine.Traced and 71008 from Mine.Done. Since the tests share the Mine server state, I should check that no remaining test quietly relied on that reset happening first. That matters most if the test order in this class ever let it run before a daily-task test. The sign-in test's own expectations are probably also sensitive to how many growth tasks are seeded for a fresh player. I'll verify that the server-side growth data no longer yields 80101, so the new single-entry assertion is correct and not just hopeful.

What the tests should pin down afterwards: after one signed day, claiming 80001 succeeds, and claiming 80002 returns NONE. The growth info then reports exactly 80002 with process 1, so a guild battle entry coming back would fail loudly. The sign info assertions, signday 1 and signed_today true, stay as they are.